In the PriMus add-in for Word, the editor can export the active view (general data, cost estimate or price list) only into a new Word document. Users also need to send that view to Excel. It should land in a workbook built from the view's print template and keep the table layout, with partial sums aligned and pictures on their rows. Opening a document that carries the add-in should set up its editor. Closing the last such document should fully release the editor and the Excel instance, so nothing keeps Word or Excel busy afterwards.

Today the Word side has an export that copies the active view into a new Word document as included RTF, and it does nothing when the editor's Salva returns false. It also has GetMappingFromNamespace, which finds an XML map in a workbook by namespace. Excel is clearly meant to be a target, but nothing creates a workbook and fills it. There is also no routine that Word runs per document to build its PriMusWordDoc, and no routine that undoes that when a document goes away. The handlers thisDocument_BeforSave, thisDocument_BeforClose and the others exist as names. I still need to check that the close handler ends up calling the new removal routine.

For initialization I will implement SmartDocInitialize. The application-level events are registered only while objApp is null, so they are attached once and not once per document. The editor's main object is created whenever IPriMusXMain is null. That covers the first document and also the case where every document was closed and the objects were dropped. Each call then builds a PriMusWordDoc through InitVariabili, stores it in FTableObj keyed by the Word document, and makes it the active one. Any failure goes to a message box, matching the rest of the file.

RemoveObject is the mirror of that. It first checks that FTableObj holds the document, so a second close notification is harmless. It stops TimerVista, takes the injected editor window out, clears IsEdPriMus, closes the editor document and forgets it. When the table becomes empty it nulls IPriMusXMain, IPriMusOCX, PriMusXOffice and ExcelApplication and forces a collection, so the COM references are really let go instead of waiting for the finalizer.

The Excel export follows the Word one closely, so both behave the same towards the user. I want one Excel instance reused across exports rather than a new one each time. So I keep ExcelApplication and start a new instance only when it is null or its recorded process no longer exists. The process id is taken from the last EXCEL process listed, which is probably the one just started, though that is an inference. The view index selects both the XML getter and the namespace: 0 is general data, 1 is VC, 2 is EP. The general-data call gives back something that goes through map.Import and is deleted afterwards, so it is probably a file path. The other two give XML text for ImportXml. For VC, rows holding partial sums get column 3 right-aligned. For both VC and EP, each picture is placed under its row's third cell, set to move and size with the cell, and its temporary file is deleted right away. The row is then made taller than the picture.

Edge cases. Row positions come from Array.IndexOf on the ListRowVC or ListRowEP arrays plus one, so InitListRowVC or InitListRowEP must run before the lookups. Empty picture values are skipped. The finally block must always delete the template copy and, for view 0 only, the data file, then close the progress dialog, even when Excel throws. It also needs the Excel interop alias and the DlgMessaggi alias. IdProcessExcel, NUMCOLONNEVC and the progress helpers are probably already fields and methods here, but I need to check that.

A test should check several things. Each view lands in the map for its own namespace. VC partial-sum rows are right-aligned in column 3. Pictures sit on the right rows and their files are gone. Template and data files are removed after a failure too. A second export reuses a live Excel but restarts one that was closed. After the last document is removed and a new one opened, the editor objects are created again.